When an order has no lines and is imported in insert-or-update (IUI) mode, its notes are not treated as existing records. The report for such an order has no line table, and because of that the tables that come after it are skipped during row-state handling. The notes rows stay in the wrong state and are saved as new rather than updated. Every table in the template that does have data should be handled, whether or not an earlier table is missing.

In the write-to-DB code, the loops that go over `m_TableCollect` look up each table in `xmlSource.Tables` by its `DataTableName`. If a table is missing, the loop does `return`, which abandons every table that comes after it. A report for an order without lines has no line table. So a notes table that the template lists after the lines never gets `JudgeAndSetRowState`, and the later loop that calls `AcceptChanges` stops at the same spot. The fix is to change `return` to `continue` in both loops so a missing table only skips itself. I also want to guard the business root: it indexes `table.Rows[0]`, which throws if that table exists but has no rows. Checking `table.Rows.Count > 0` is cheap. I'm not changing the loops to rebuild empty tables, because that would add data the report never held.

The test should write a template with a Notes table placed after the order lines, relating on `Order_No`. It creates an order "A1" with one note and no lines, then imports in `ReportUpdateType.IUI` with `OnGetRecordCount` returning 1 so every record counts as existing. It then checks that the saved `T_Note` row comes through as `DataRowState.Modified`. Before the fix, `mySaved` probably either lacks a correct note state or shows it as Added. The assertion pins down that tables after a missing one are still processed.